The TDBLoader source declares its status-code enum (TDB_SYSTEM_FALG) and column-type enum (TDB_TYPE) inline, next to the record and file-info structs. They should be defined once, in a single place in the TDBLoader namespace, not repeated here. Everything that uses them must keep the same names, members and numeric values.

Right now this file declares two enums among the data structs. TDB_SYSTEM_FALG lists result codes from TDB_OK through FILE_SAVE_FAIL_RECORD_ZERO. TDB_TYPE lists field kinds from TDB_NAME through TDB_UNKNOWN. Neither sets explicit values, so each member's number is its position. I am deleting both declarations from this file and leaving the structs around them, such as TdbFileTypeInfo, as they are. If another declaration with the same name exists in the namespace, the two will clash. If none exists, every reference will fail to build. I still need to confirm that exactly one definition remains in TDBLoader. I should not rename the misspelled FALG, because callers use that name.

The main risk is the implicit ordinals. TDB_TYPE values may be written to or read from table files, and status codes may be compared as integers. So the remaining definition must keep the same member order, or old data and callers will read the wrong values. A test should check that the project builds with one definition of each enum. It should also check that each member has its old integer value, for example TDB_OK as 0 and TDB_UNKNOWN as the last TDB_TYPE member. Finally, loading an existing table file should give the same column types as before.